The code around importing and exporting external documentation uses misleading local variable names. Values returned by HelpDocumenter.GetIncludeDocumentationLine are stored in variables named like file paths (filepath, extFilepath), even though the method returns the include documentation line. The value handed back through the ref parameter of ImportDocumentationComments and passed to DeleteExternDocumentationXml is called externFilepath or resultStr, but it is a code element name identifying a stored entry, not a file path. The names and comments should describe what the values actually are, so future readers are not misled. Behavior must stay exactly the same.

In three places the code holds results from HelpDocumenter under names that imply file paths. In the toolbar enabling logic and in the comment-building path, the result of GetIncludeDocumentationLine goes into filepath or extFilepath. It is only null-checked to decide whether the comment already refers to an include. In the import routine, the ref out-value of ImportDocumentationComments is named externFilepath. The comment there says the caller may "delete the file", and the value is then passed to DeleteExternDocumentationXml. Judging by how it is used, the value is probably a code element name that keys a stored documentation entry rather than a path. I should confirm that against the HelpDocumenter signatures. In the third spot the same ref value is the uninformative resultStr.

I am keeping this a pure rename: includeDocumentationLine for the GetIncludeDocumentationLine results, and codeElementName for the ref out-value. I am also rewording the comment to say the stored entry may be deleted instead of a file. I considered changing the HelpDocumenter API itself, for example making it return a typed result. I am not doing that here. It would touch another file and go beyond clarifying names, and the callers only ever test for null and pass the value through.

Nothing else needs to change. The conditions stay the same: import is enabled when the include line is non-null, export when it is null. deleteExtDoc still gates the delete call, and the true/false arguments to ImportDocumentationComments are unchanged. The risk to watch is a missed occurrence or a shadowed name inside the same scope, which the compiler would catch. Any existing tests of import/export enabling and of delete-on-import should keep passing unchanged. One worth having pins that DeleteExternDocumentationXml receives exactly the value returned through the ref parameter.